When the surprise-box purchase screen is opened a second time, the box does not reliably land where it started. If anything moved it during an earlier showing, such as an interrupted intro tween, later showings begin from that leftover position. The box should return to its original resting spot on every show, so the fly-in looks the same each time.

At setup, `stopAnimationPosition` holds `buySupriseBoxBinding.boxGameObject.transform`. That is a reference to the very transform the show code later writes to, not a saved position. So when showing sets `localPosition = stopAnimationPosition.localPosition`, it reads the box's current position and writes it straight back, which does nothing. `From()` tweens from the given values back to the current ones, so any drift left over from an earlier showing becomes the new end point of the fly-in.

The fix is to take a snapshot. I'll store the field as a `Vector3`, capture `localPosition` once at setup while the box is still at its authored spot, and assign that value on each show. I'm not copying the transform or reading a sibling object, because a plain value is all the reset needs. The scale reset to `Vector3.one` stays as it is. A test should show the screen, move the box or cut the intro tween short, hide it, show it again, and then check that after the tween finishes the box's `localPosition` equals the position captured at setup.